The ready popup on the world map is only a blank view with a close button, so pressing Play there does nothing. Pressing Play should close the popup and open that level in a freshly loaded play scene, the same way the "level" command does.

Today the host builds one PlayScene up front, and PlayScene.Open seeds the random, sets the current level, swaps in its handler with Scene.ChangeScene, shows the overlay and starts the game. Only the host can reach that method, so game code such as a ready popup handler has no way to open a level. The popup needs the same path the host command uses. So I am putting a static OpenLevel on PlaySceneHandler. It seeds Random with level.GlobalIndex, loads "PlayScene" by name, sets GM.CurrentLevel, shows "PlayOverlay" and calls StartGame. Both the popup and the "level" command then call it. Scene.LoadScene needs a registered loader that destroys the previous PlayScene and builds a new one, so no state leaks between levels. I am loading a real scene rather than reusing the single PlayScene instance, because that is closer to how the game loads scenes.

This has knock-on effects. Host.Level becomes derived from whether the play scene is the current scene, instead of being set by hand. Tests must read GM from host.Play and not keep an old reference, because each load replaces the scene. The ready popup needs its own handler that keeps the level it was opened with. A test should check that Play closes the popup, leaves the world map, and shows the level's global number in state PLAY.